In the routines that open a text file from a disk image or a tape image, the two buffers that hold the file's lines are named `data_a` and `data_j`. These names hide what the buffers actually contain. `data_j` looks like the Japanese version, but it holds the lines read without kanji conversion. Anyone changing the viewer or the external-editor path could easily pass the wrong buffer. I want the names to say plainly which buffer holds the kanji-decoded lines and which holds the plain ones. Viewing and editing must behave exactly as they do now.

Both OpenText and OpenTapeText fill two string arrays from the same file. For F-BASIC disk files, `disk.D77.Load(fileName, true)` goes into `data_a` and `Load(fileName, false)` goes into `data_j`. The OS-9, CP/M, FLEX and MS-DOS branches follow the same pattern through their `ReadText(..., true/false)` calls. The tape path does the same with `disk.T77.Load(info.FileNo, true/false)`. Both arrays are then handed to `frmTextViewerDialog(data_a, data_j)`. In the edit path, `Common.FileUtility.WriteText` writes `data_a` with `Encoding.SJIS` when `TextKanji` is set, and `data_j` with `Encoding.ASCII` otherwise.

That pairing is what shows the names are wrong. The `true` result is the one written as Shift-JIS, so it is the kanji-decoded text. The `false` result is the plain one. The suffix `_j` suggests "Japanese", which is backwards, and `_a` could be read as "ASCII" or as nothing at all. I have to reconstruct this from the encoding choice every time I touch the code. I'll name them `kanjiLines` and `plainLines` so the meaning matches the boolean passed at load time. This fits the wider naming cleanup going through the project: `tempFile` becoming `tempFiles`, `GetSelectedNodes` becoming `GetSelectedItems`, and the `tpath`/`tpath2` locals becoming `dirPath`/`dirName`.

I considered going further. One option is to collapse the pair into a single load that returns both forms. Another is to load only the form that is actually needed, since the edit path uses just one of them. Both would change behaviour and call patterns across several disk classes, and the viewer dialog probably needs both arrays so the user can toggle between them. A pure rename keeps the risk at zero and leaves those structural questions for a separate change.

The main hazard in a rename like this is swapping the two arrays by accident. The order of arguments to `frmTextViewerDialog` has to stay kanji first, plain second. The ternaries in `WriteText` must keep the kanji array paired with SJIS and the plain array with ASCII. Each OS branch must keep assigning the `true` result to the kanji name. The declarations stay as empty arrays, so the fallback when no branch matches is unchanged. I'll update OpenText and OpenTapeText together so the two methods don't diverge. The viewer dialog's own parameter names still need a look: if they use the same misleading scheme, they should probably be aligned too. Otherwise the confusion just moves one call deeper.

Nothing outside these two methods refers to the locals, so no other call sites need to change. The underlying `Load` and `ReadText` signatures are unaffected. The compiler will catch any spot I miss, because the old names will no longer resolve.

Since behaviour should not change at all, a test should pin down the observable outputs. Opening an F-BASIC file in the viewer should still show the kanji rendering as the primary text, with the plain rendering available as before. In the edit path with `TextKanji` on, the temporary file should come out Shift-JIS encoded from the kanji-decoded lines. With `TextKanji` off, it should be ASCII from the plain lines. It is worth covering the OS-9 and MS-DOS branches too, because they prepend `os9cd` and `doscd` to the path, and the tape viewer should get the same check.